The GetServiceId answer comes back malformed: the service id attribute holds a whole GetServiceIdRet document instead of the id itself. Callers such as the frame need the real id, and a function with no service should still get an empty id.

Today EncodeResult always builds a new GetServiceIdRet document and puts parameters[0], cast to string, into the serviceId attribute, or an empty string when it is not a string. The functions manager behind this call probably already returns a finished GetServiceIdRet document. If so, that document gets wrapped a second time and escaped into the attribute, which a reader of the answer cannot use. I could strip or parse the inner document and copy its serviceId across, but that means parsing XML only to write it again. It is simpler to pass a string result through unchanged.

When parameters[0] is null or not a string, there is no answer from a function, so I still build the document myself with an empty serviceId. A test should check that a function with a service produces exactly one GetServiceIdRet carrying the real id, and that the no-function case produces an empty id. The frame start, save and reload round trip should also keep working, since it probably relies on this answer.